The names of the files and folders where the thesaurus categories, the user's own categories, the cached system thesauruses and the app settings are saved are typed out as string literals wherever they are read or written. They are spread across several classes. If one copy is mistyped or later edited on its own, the reader and the writer silently use different files and data seems to vanish. Each of these storage names should be defined once, in one place, and every reader and writer should use it. Users' existing saved files must still load afterwards.

Right now the thesaurus view model writes "ThesaurusCategories.json" from three places: after a category refresh, and twice on the download path. initCategories reads the same name back. "UserThesaurusCategories.json" is written in UserCategoriesChanged, but only when isinit is false, and it is read in initUserCategories. The downloaded system thesauruses are cached under "SysThesa" and read back under that literal in the same method. The static directory fields FilePathCategorisImagePath and FilePathThesaurus pass "CategoryImage" and "Thesaurus" to Storage.GetFileDirectory. Storage repeats those two folder names in its own static fields. The settings class saves to "Settings.json" and the startup code reads "Settings.json". Another handler, the one that clears IsLocal, also writes the categories file with its own literal.

The risk is that matching pairs of strings live in separate files. Nothing ties them together. Storage already keeps some names as constants, such as FileNameTextReplaceDict and FileNameRecentlyInputDict. So the obvious move is to follow that pattern. I'll add named constants on Storage for the category files, the system thesaurus cache, settings, the two folders and the updater executable, and point every caller at them. I could put private constants in each consuming class, but that would still leave a writer in one class and a reader in another with separate copies. The point is one definition.

The values of the new constants have to be exactly the old literals. Existing installs already have files under these names, including the odd extension-less "SysThesa". If I "fix" it to add ".json", the cache would be missed, and the code would quietly return with SysTheas null while settings.IsSysTheasExists still says the file exists. The same goes for the folder names. Their directories already hold downloaded thesauruses and category images. Initialization order also matters. Storage's static readonly fields ThesaurusPath, CategorisImagePath and Update_File now call GetFileDirectory with the new names during static init. If those names were static readonly fields declared lower in the class, they would still be null at that moment. Declaring them as const avoids that entirely. The view model's static fields also reach into Storage, so the same reasoning applies there.

Beyond this file, the IsLocal handler, AppSettings.Save and init_settings also need to use the new constants. I should search the project for any remaining occurrences of these literals, because other files probably touch them too. UserImagePath still passes "userimage.png" as a literal. I'm leaving it alone for now, but it's worth noting for a follow-up. This is a pure rename of where the strings live. No control flow changes, and the isinit guard around the user-category write stays as it is.

A test should pin each new constant to its previous literal value, so a future edit that changes a stored name fails loudly instead of orphaning users' data. It should also check that Storage.ThesaurusPath and CategorisImagePath resolve to non-null paths ending in the expected folder names. And a Store/Get round trip through the categories and settings constants should return what was written.